In the wizard's text-matching step, several local names are hard to read. The list helper's parameter is called `ro`, which reads like "route option". The event-handler local is the terse `ov`. There is also a throwaway `ro` string that only holds a display title. Rename them so the code says what it handles, with no change in behaviour. Sibling wizard files are getting the same cleanup.

`AddExistingTypes` takes a `List<Type>` called `ro`. When `base.RouteOptionGroup` is set, it appends every type in `ViewTypesToSkip` and returns the same list. The name `ro` is misleading because it holds view types, not route options. The same abbreviation is reused in the constructor for a local string that exists only to pass "Text Matching Type" to the `RouteOptionGroupViewModel<MatchingType>` constructor. In the property-changed handler, `ov` is the sender cast to `OptionViewModel<MatchingType>`. I'll rename the parameter to `types` and the handler local to `option`. I'll inline the title string, since a one-use local adds nothing. That matches what the data-source step is getting: `option` for its handler and an inlined "Select Data Source Type".

None of this changes behaviour. The list is still mutated in place and returned. The title text is identical. The handler still acts only when `option.IsSelected`, then sets `MatchType` from `option.GetValue()`. I'm leaving the `as` cast alone even though it gives null for a foreign sender. Changing it is out of scope for a rename, so any fix belongs in separate work. Callers of `AddExistingTypes` pass the list positionally, so they probably need no edits, but a quick build will confirm it. Existing tests should pass unchanged. If any exist, they should show that the skip types are appended and that selecting an option still sets `MatchType`.